After a checkin's set-status step runs, any later Execute on the same instance commits only the two checkin steps and silently drops the history steps set up at construction. Repeated Execute calls on one instance should keep running the full chain of four steps every time.

Right now ExecuteSetStatus assigns a fresh CompensatingTransaction<T> to the compensatingTransaction field. That overwrites the chain the constructor built. The constructor chain holds four steps, history among them. After one pass through ExecuteSetStatus, the field holds only the two checkin steps it adds, so the next Execute on the same object loses the history work without any error. The set-status path only needs a chain for its own steps. It has no reason to replace shared state.

The fix is to declare a local CompensatingTransaction<T> inside ExecuteSetStatus. The variable name stays the same, so the rest of the method now uses the local and leaves the field alone. I prefer this to rebuilding the constructor chain at the end of the method, because restoring it would duplicate setup and could miss a step. I still need to check that nothing after ExecuteSetStatus expects the field to hold the checkin chain.

A test should call ExecuteSetStatus, then Execute, on one instance and assert that all four constructor steps, including history, are committed.